The amplifier data-processing code is hard to read and review. A local flag that marks impedance packets carries a misspelled name, the field holding the next expected sample counter has a vague numbered name, and several expressions are wrapped in casts that add nothing. Packet-type checks use a mix of casts and a bare hex literal. I want these spots to read clearly and consistently, with names that say what they hold, while behaviour stays exactly the same: gap detection, catch-up, impedance-overlap handling and bad-packet handling must act as they do today.

In `_ProcessData` the code works out whether the packet is impedance data (IMPEDANCE_RESPONSE or IMPEDANCE_TRENDING) and stores that in `isImpevendata`. Later, inside the `_catchupWaitBufferLock` block, it uses the flag to decide between `_AddDataToQueue` and marking the data `SkipFile`. The field `_next_sample_counter1` holds the counter the next packet should start at. When the incoming counter differs, a "Sample drop detected" debug message is logged, and on every packet the field is then set to the current counter plus `number_of_samples`. Neither name says this clearly. The first is a misspelling and the second has an unexplained suffix. I'll rename them `isImpedanceData` and `_expectedSampleCounter`, which makes the drop check read as a plain comparison. I'll keep the log text exactly as it is.

The rest is redundant casting. In the catch-up gap calculation, `start` is `(ulong)((ulong)(_latestSampleCounterReceived ?? 0)) + 1`, a double cast to the same type, so one cast is enough. In `_AddDropEvent`, `sample_counter_end` already comes from a `UInt64` plus the conditional on `cut_len`. That conditional is probably already unsigned, because adding a signed long to a ulong would not compile. The outer `(UInt64)` therefore does nothing, and the same holds for `before_overlap_len` and `after_overlap_len`. Both are differences of `UInt64` values guarded by a comparison, so they can't wrap. In the segment class, `SampleCounterEnd` adds `Length - 1` or 0 to `SampleCounterStart`, and `Length` is `UInt64`, so that cast goes too. The overlap check's `length > 0 ? length : 0` gets the same treatment. In the other handler, `number_of_samples` is already `short`, which the unchanged assignment in `_ProcessData` confirms, so the `(short)` cast can go.

Packet-type comparisons are inconsistent. `GetPacketType()` seems to return a `ushort`, judging by how it is compared elsewhere. The BAD_PACKET_RESPONSE checks cast `PacketType.BAD_PACKET_RESPONSE` to `ushort`, and the ParameterInfo check compares against a bare `0x1018`. `PacketType` is probably a holder of `ushort` constants and not an enum. If so, the cast in the two BAD_PACKET_RESPONSE checks, in the connection retry path and in `_RemoveDataIfAppropriate`, is a no-op and I can drop it. If it turns out to be an enum, the build will tell me at once, and I should check before relying on it. For the magic number, I'll compare against `(ushort)StratusPacketTypes.ParameterInfo` so the intent is clear. I still need to confirm that this constant's value matches the literal it replaces, or the reply would stop being read as a ParameterInfo.

I'm not changing any arithmetic or control flow. Signed-to-unsigned conversions still happen once, where they matter, for example the `(ulong)` on `_latestSampleCounterReceived ?? 0` before adding 1. The `Length > 0` guard still keeps `Length - 1` from underflowing when the length is zero. I considered going further, for example tidying the inconsistent snake_case locals in `_AddDropEvent` or the misleading flag the comment there describes. That would widen the review, so I'm leaving those for a separate change.

Other files that touch these members need a check. `_next_sample_counter1` is private, so the rename should stay inside this class, but any reset or initialisation elsewhere in the class has to follow. Other files change alongside this one, and they probably include similar cast cleanups. I'll look through them before calling this done.

Since the intent is behaviour-preserving, tests should pin the existing results. A packet whose counter skips ahead still produces a drop log and moves the expected counter to counter plus sample count. A gap from 999 to 1005 still gives start 1000 and length 5. `SampleCounterEnd` for length 0 equals the start and for length 10 equals start plus 9. Impedance packets still go to the queue while catch-up is active. A BAD_PACKET_RESPONSE still makes `_RemoveDataIfAppropriate` return true. A ParameterInfo reply is still parsed.